The break-scheduling and tank-dumping code for implements is harder to read than it needs to be. It checks an implement's type and then casts it again by hand. It casts to a type the code already holds. It declares a planter local that is never read, and it adds a double cast that does nothing. Compiler and analyzer hints flag these spots, and they hide the real arithmetic. I want the same code tidied so it reads cleanly and raises no such hints. The computed break times and dump hours must stay exactly the same.

The code that sets up the break schedule branches on the runtime type of `worker.Implement`. For a Sprayer it tests `is Sprayer` and then declares `Sprayer sprayer = (Sprayer)worker.Implement`. The Combine branch does the same with `Combine combine`. The Planter branch declares `Planter planter` but never uses it, since everything it needs comes from `PlanterSettings`. Earlier, in the dump-time calculation, `bushelsOverTank` casts `((Combine)worker.Implement).TankCapacityBushels`. Yet a `combine` variable is already in scope there, because the very next statement reads `combine.DumpRateBushelsPerMinute`. None of this is wrong, but it is noise, and the duplicated casts are where a later edit could drift out of step.

The plan is to fold each type test and cast into one declaration pattern: `is Sprayer sprayer` and `is Combine combine`. For the Planter branch I keep the plain `is Planter` test and drop the unused local, because a pattern variable there would be just as unused. In the dump calculation I use the existing `combine` instead of casting again. I keep the if/else chain rather than turning it into a switch. Each branch does a fair amount of work, and a switch would move more lines for no gain in behavior.

The one spot needing care is the `(double)` cast on `sprayer.TankCapacityGallons` in `acresPerTank`. It only matters if both the capacity and `SprayerRateGallonsPerAcre` are integral, since then dropping it would turn the division into integer division. I need to check both property types before removing it. If either is a double, the result is identical. The same reasoning explains why I leave `acresAfterTank` alone: its expression already mixes in `acresPerTank`.

The same kind of tidy-up runs through other files too: unused pattern variables in the preferences tab switch, redundant locals in the save and projection helpers. I keep this file consistent with that and change no logic. A test should pin the outputs. For each of sprayer, planter and combine, fixed settings and a fixed `AcresCompleted` should give the same `nextBreakStartHour`, `breakDurationHour` and `breakIntervalHour` as before. For a combine, the comment's example, 35 acres at 200 bu with a 400 bu tank, should still leave 200 bu in `bushelsOverTank` and give the same dumping hours.